The public album-type enum in Utils is misspelled as "AblumType", and the misspelling spreads into every caller and test that checks an album URL. Please correct it to the proper spelling so the code reads correctly and stays searchable, with no change in behaviour.

Utils declares `AblumType { None, Yupoo }`, and `getAlbumType` returns it. The method matches the URL against a case-insensitive yupoo.com pattern and returns Yupoo or None. The method name itself is already spelled correctly, so only the type name is wrong. That mismatch is odd next to `getAlbumType` and makes a search for "Album" miss the type. I want to rename the type itself rather than add a correctly spelled alias. An alias would leave two names for one concept, and the type is only used inside the project.

The rename is purely lexical. The members, the regex and the return logic stay exactly as they are. Every reference has to follow it. The quick-album handler in the main form declares a local of this type and compares it to None. The tests assert Yupoo and None against `getAlbumType`. While I'm there I'm also fixing nearby misspellings: `UserThunder`, `alpah` and `SetNotity`. The declarations of `UserThunder` and `SetNotity` live in other files, which I still need to update and check. The existing tests, once renamed, should still pass and are enough to pin down that results are unchanged.